Each printable form class hard-codes its forms-per-page count as a bare number in its calls that paginate form data, repeated in two places per class. The class also declares a per-page count of its own. The two can drift apart unnoticed. Every class should take its page layout from a single declared value, with no change to output.

In this class, both methods that build `List<List<FieldData>> data` call `FillFormsData` with the literal 0 as the slot count. One method takes the prepared `fieldData` and the other collects `form2.ToFieldData()` in a loop. The comment above the first call describes what 0 does. In AsPages mode the slot loop never runs, so each form yields an empty field list. Otherwise each form becomes its own page with "#" fields suffixed 1. The problem is duplication. The count lives once as a class constant and again as literals at each call site. One of the sibling classes even has a doc comment saying that the constant and the argument "move together".

I am replacing the literal with `FORMS_PER_PAGE` in both methods, and doing the same in the sibling classes, rather than adding yet another comment. Behaviour stays identical only if this class's constant really equals 0, so I still need to check that, and I need to check every sibling's constant against the literal it replaces. The empty-list result in AsPages mode stays as it is and deserves a separate look. A test should pin the page count and the field suffixes for both modes and both methods.